The purchase-order screens refer to order status and report layout by several different names for the same thing. One form speaks of ABERTO, APROVADO, EM_ABERTO and FECHADO. Another uses ABERTO and EFETIVADO. Another defaults rows to PEDIDO_ENVIADO. The report choices appear as MODELO_PADRAO, ModeloPadrao and ModeloEspecificacaoProduto. All of this should follow one shared set of names: statuses Aberto, Efetivado, Cancelado and Encerrado, and report layouts Modelo_1_Padrao and Modelo_2_EspecificProd. The forms should then agree on what each status means, and cancel, effectivate, print and row colouring should keep working.

This form drives the purchase order buttons. Cancel asks for a Yes/No confirmation and then calls SalvarPedidoCompras with StatusCompra.CANCELADO. Effectivate walks the item grid. Any row whose status cell is null, or holds the integer of ABERTO as text, is set to the APROVADO integer. Rows that are cancelled or closed are left alone. It then records _efetivado_por and _dt_efetivacao and saves with APROVADO. The two print entries open frmRelPedidoCompras, one with MODELO_PADRAO and one with PRODUTO_ESPECIFICO. The grid colouring compares the status text with the hash codes of ABERTO, APROVADO, CANCELADO, EM_ABERTO and FECHADO.

The trouble is that each purchasing form has its own idea of the enum members. This one uses APROVADO, where the order-loading form uses EFETIVADO for the same state and labels the button "Estornar Pedido" from it. Another form already compares against Efetivado, Cancelado and Encerrado, and uses TipoBaixa names of its own. The shared enums in PedidoCompras are being settled on one vocabulary: Aberto, Efetivado, Cancelado and Encerrado for StatusCompra, and Modelo_1_Padrao and Modelo_2_EspecificProd for TipoRelPedidoCompras. So every form has to point at those names.

I map each old name to its meaning rather than its spelling. CANCELADO becomes Cancelado, APROVADO becomes Efetivado, ABERTO becomes Aberto and FECHADO becomes Encerrado. The standard print uses Modelo_1_Padrao and the product-specification print uses Modelo_2_EspecificProd. I could keep the old names as aliases on the enum. That would spread the split vocabulary further, though, so I would rather fix the call sites.

EM_ABERTO and the PEDIDO_ENVIADO default in the other form both fold into Aberto, and that has a visible effect here. In the colouring chain the Aberto check already sits earlier and paints the row White. The later branch that would paint Salmon for the same value can then never be reached. That needs a decision rather than silence. Either some other member carries the "sent, awaiting" meaning and belongs in that branch, or the branch is dead and should go. I will flag it for a follow-up look.

The grid and the database store each status as its integer value written as text, via GetHashCode().ToString(). So the renamed members only behave the same if their integer values match the ones already stored. I still need to check the enum definition. If Efetivado does not carry the old APROVADO number, or Encerrado does not carry the old FECHADO number, existing orders will colour and gate differently. The effectivate loop compares against Aberto and writes Efetivado. That matters for the order-loading form, which shows btnSalvar and btnEfetivarPedido only while the status equals Aberto. After effectivating, both buttons must hide. Any other code that still uses the old member names must be updated too, or it will not compile.

A test should pin down several things. Cancelling saves the Cancelado value. Effectivating turns null and Aberto rows into Efetivado, leaves Cancelado and Encerrado rows untouched, and sets the approver and date. The two print buttons pass the two distinct report types. The row colours are YellowGreen for Efetivado, Gray for Cancelado and SteelBlue for Encerrado. A further case should assert the integer values of each StatusCompra member, so that existing stored statuses keep their meaning.